The Isabel connector code is hard to read. It has redundant casts, such as an int cast on RequestPageSize and exprNode casts around query-building calls. The certificate lookup by name compares with a bare operator code, 18. I want it to state its intent plainly, with behaviour unchanged.

Right now the paging loop takes its page size through an explicit int cast of isabelConnection.RequestPageSize. The key vault certificate lookup wraps newBinNode and newFieldExpr in exprNode casts. It passes the literal 18 as the comparison operator when it matches KeyVaultCertificateTable's Name field against _certificateName. The magic number hides that this is an equality test. Other query code, like the bank account search, already uses named BinOp members such as BinOp.LogicalAnd, so the BinOp.Equal name fits. I am assuming BinOp.Equal has the value 18, and I still need to confirm that before swapping it in.

Dropping the int cast assumes RequestPageSize is already an int. If it were a wider type, removing the cast would fail to compile rather than change behaviour. The exprNode casts can go only if the factory methods already return exprNode, so overload resolution in Where does not change. The matching cleanup in the import service, with clearer local names and fewer aliases, goes alongside. A test should check that the certificate lookup still finds the right record by name and that paging still advances by the configured page size.